When a full configuration is built and forms, models or workflows turn out to be missing, the method just returns false with a null configuration. Callers can't tell which piece was missing, or that a full configuration was impossible at all. A missing part should fail loudly, naming what was absent.

The method follows a Try-pattern shape: it assigns an out `configuration` and returns a bool. In three else branches it quietly sets `configuration = null` and returns false, one each for missing forms, models and workflows. A full configuration without any one of these is not a recoverable state, probably. Silently returning false hides which input was absent. It also leaves any earlier save half-done, since there is a "second save" later that persists Version and ApplicableOn. I'd rather throw an `InvalidOperationException` in each branch, each with a message naming the missing part. I'm not returning a richer result type, because that would change the signature and every caller.

Callers that currently branch on false need a look. They probably have to catch the exception or stop expecting false for these cases. Other false-returning paths in the method, if any, stay as they are. Tests should pin down that each missing piece (forms, models, workflows) throws with its own message.